When the source spreadsheet cannot be opened (missing file, locked, or no permission), the conversion method fails in the FileStream constructor. That happens before the try block. Opening the file should happen inside the guarded block, so the cleanup path stays consistent for every failure.

Right now the method builds `subStream` with `new FileStream(fileName, FileMode.Open, FileAccess.Read, FileShare.Read)` before entering the try, and the finally calls `subStream.Dispose()`. If the constructor throws, nothing leaks, because no stream exists. But the failure happens outside the try, so the finally never runs. It also bypasses any handling that probably sits around that block, and the comment claiming disposal "on success and on failure alike" is only half true.

I'll declare `subStream` as null before the try and construct it as the first statement inside. The finally then has to cope with a null stream, so `Dispose` becomes a null-conditional call, and the comment should note that an unopenable file leaves it null. A `using` around the FileStream would be tidier. I'm keeping the explicit try/finally, though, because the stream is handed to `SpreadsheetDocument.Open` and the existing structure already relies on it. A test should point at a nonexistent path and check that the open failure surfaces through the guarded block without a NullReferenceException from the finally. A second test should confirm a valid file still reads and the stream is released afterwards.